When the mission web IDE fails to load and the user picks the quit option in the error box, the browser-creation call hands back nothing. The caller then crashes with a null reference. Opening the mission content should instead give up cleanly and report failure.

Right now, after `CreateWebIdeCom` returns for the mission content, the code immediately sets `missionContentWebBrowser.name = "任务目标"` and `IsClose = false`. The comment on the polling loop in `CreateWebIdeCom` says that after more than 500 polls a message box appears. Button 0 hides the browser, sends IDE_QUIT_FROM_ERR and returns null. So on that path, both call sites in this file, the first-creation branch and the nested re-creation branch, dereference null and throw. The enclosing methods already return bool, so the natural fix is to return false right after resetting `createWebBroswrState` to None. That way the state flag isn't left stuck at Mission.

I'd rather guard at each call site than make `CreateWebIdeCom` throw or return a dummy. The quit path already did its cleanup (hide, quit message), and callers just need to stop. Because that comment warns that callers which dereference the result will throw, the same guard belongs in the other file's mission and imitation call sites, and its comment should be updated. A test should force the null return and assert the method returns false without an exception and with the state back at None.